Trimming a clip that the project does not hold should be a no-op. Today such an edit can still count as a change and clear the redo history, so a user who undid something loses their redo step. Stray edits like this must leave the project, its events and the redo history alone.

In the bridge test sequence, the project is cleared and then restored, and an undo exists that can be redone. The test then checks that Redo brings back the video titled "a". I want to pin down what happens if a TrimMedia call arrives in between, for a clip the project does not contain. The call uses a MedisTrimEntity with ClipContent In "0", Out "9" and TrimLeft 1. Any edit that pushes onto the undo history normally drops the redo step. An edit that matches nothing should not count as an edit, so it should neither push nor raise a ProjectOperStatus event.

The TrimMedia handler probably needs to look up the clip first and return early when there is no match, before it records history or notifies anyone. This is better than pushing an empty step, which would still clear redo. The test checks three things after the call: CanRedo is still true, Events() is empty, and the existing Redo assertions still pass afterwards.